Closing this troubleshooting wizard page while sensor data is still arriving can let a sensor update touch the excavator model after close has decided it is safe to dispose it. Close should only go ahead once no update is running, and no update should start afterwards. The same gap exists in the two articulated-boom test wizards, so all three should behave the same way.

Today DisposeAndClose unsubscribes from NewSensorData and then spins until bFinished is true. The handler sets bFinished to false, recomputes the model from the sensor readings, averages the result into fMeasuredDistance, and then sets bFinished back to true. Two things break this. First, a handler call that has already been dispatched but has not yet cleared bFinished can get past the check: close sees true, goes on to dispose, and the handler then runs against a disposed model. Second, bFinished is a plain bool, so the spin loop is not guaranteed ever to see a write made on another thread.

I'll make bFinished volatile and add a lock object with a bClosing flag. The handler runs its whole body under the lock and returns at once if bClosing is set. DisposeAndClose sets bClosing under the same lock, so it blocks until any update in progress finishes, and any later call returns without doing work. Once the lock is released, bFinished is already true and the existing spin ends right away. I'm keeping that spin rather than removing it, to keep the change small. The lock is reentrant, so if close ever runs on the handler's own thread, that thread still gets the lock. I'll apply the same pattern to both articulated-boom wizards. A test should fire sensor events on another thread while closing, and check that the model is never used after DisposeAndClose returns.